The test suite for the game has redundant or weak tests. The AR-to-barn transfer effect is checked only by a separate CarBarn test that jumps straight into the barn scene. It is never checked along the real AR handoff path. The AR virtual-button test also toggles the card once before asserting the "hidden" state, which muddies what it proves. Consolidate these so that each behaviour is pinned where it actually happens.

The AR test that scans a card already waits for CarBarnScene and then for the CarNameLabel showing 超音战蝠. A separate CarBarn test, CarFromARIsShownWithTheTransferEffect, checks that the TransferEffect particle system under UI Root 3D/CarBarn3DScene(Clone) is playing. It reaches that state by calling SwitchingScene directly with "NIU", so it never goes through AR. I'll move that particle-system wait into the AR flow, right after the scene switch and before the label check, so it follows the real route. The effect may start a frame or two late, so I use WaitFor that both finds the object and checks isPlaying, and I don't look it up just once. That makes the standalone barn test redundant.

In the virtual-buttons test, the test calls card and then nocard before asserting that the model and outline are disabled. That only proves the state after a round trip. Dropping those two calls makes the assertions check the initial hidden state, and the later card call still covers the shown path.